When a user edits an existing group card, opens one of its condition rows with Değiştir, changes the operator and the value, confirms with Onayla and saves, the stored group should keep that single row with the new operator and value. Today this case has no test, so a regression here could go unnoticed.

The existing tests in this class open the group card list, drive the card through helpers like Enter, AddRow, Click and Save, and then check what was stored. None of them covers changing an existing condition row. That path goes through btnEdit, the operatorLookUpEdit and akilliTextEdit fields and btnAccept. It is easy to break: it could leave the old values, add a second row instead of replacing the first, or drop the row. I only add a test. I do not change the card itself; whether the current behaviour passes still needs a run.

The test first creates a card "SUN" with one Hotels/HotelName row using "Like" and the value "Sun". It then reopens the card through editItem with the grid focused on row 0. It focuses row 0 of the card's gridView1 and edits that row to "Like%" with the value "Sea". Assert.Single on Stored("SUN").GroupRows checks that the row was replaced and not duplicated. A tuple comparison then checks FieldName, Operation and StringValue together.